The main menu code has several conditional expressions that say more than they need to. The language dropdown is set with a nested ternary whose two final branches both give 0. Each shop panel (character, mask, gun, attachment, equipment) shows or hides its price label through a ternary that turns "owned" into false and "not owned" into true. These are hard to read and look as if they mean something they don't. I want them written in their simplest form with exactly the same behaviour, so the menu code is easier to read and maintain.

In the menu setup, LangDropdown.value comes from a chained conditional. If CoreSystem.currentLang is Languages.TÜRKÇE the result is 1. Otherwise it checks for Languages.ENGLISH and gives 0 on both sides of that check. The second test therefore has no effect on the result. Any language other than Turkish lands on index 0. A reader who sees it tends to assume there is a third case that is handled on purpose.

The five shop preview methods share one pattern. Each sets curShopIndex, fills the name and button text, and then calls SetActive on the price label's gameObject with "GetHasItem(type, ID) ? false : true". That is plain boolean negation. The price shows only when the player doesn't own the item. The same line is repeated for ItemTypes.Character, Mask, Gun, Attachment and Equipment.

I am going to make direct replacements. The dropdown becomes "currentLang == TÜRKÇE ? 1 : 0". Each price toggle becomes "!GetHasItem(...)". I thought about going further, for example building a language-to-index map for the dropdown or merging the five preview methods into one helper that takes the item type. That would be a broader refactor. The panels differ too: the gun panel also fills ammo and damage, and the character panel uses its own button wording, SELECTED, SELECT or BUY. Here I only want the expressions to say what they already do, with no change in structure.

The edge cases come down to behaviour staying the same. For the dropdown, a currentLang other than TÜRKÇE or ENGLISH, if the enum has any, gives 0 both before and after. TÜRKÇE still gives 1. The assignment stays between the forMenuShow = true and forMenuShow = false lines, so whatever side effect the dropdown's value-changed handling has is unchanged. For the price toggles, GetHasItem is still called once per statement, and the order of the surrounding statements doesn't change. The price text is still assigned after SetActive, as before. The button text and the price visibility come from separate GetHasItem calls, but that was already the case.

This file doesn't need to change anywhere else, but the same kind of cleanup makes sense in code that moves with it. In LanguageSystem, the Translates.Find lambdas have the form "from == ENGLISH ? t.TRKey : t.TRKey" (and the same with ENKey), where both branches pick the same key, so the "from" check can go. In PlayerSystem, "new Vector3(0, 0f, 0)" for the helicopter point local position reads better as Vector3.zero. None of these should change what happens at runtime.

For tests, the thing to pin down is equivalence. Setting currentLang to TÜRKÇE should still select dropdown index 1, and ENGLISH should still select 0. For each of the five item types, an owned item should leave its price label inactive, and an unowned item should leave it active with the text "$" plus the price. If there are no automated tests around the menu, a quick manual check works: switch the language, then browse owned and unowned items in each shop tab.